Several things around heroes and recruiting do not behave as they should. When the recruit panel's countdown reaches zero, the free refresh is asked for, but the timer keeps running below zero and the reply never starts a new hour. Guide step 2 should point a finger at the hero button, and tapping it should lead into the guide dialog. Dismissing a hero should say plainly how much soul it returns, and then credit exactly that amount, both on the server and in the client's player data. These need to work and be covered by tests.

In the recruit panel, `curiseTimerUpdate` ticks once per second and decrements `_tempTime`. At zero it calls `curiseTimerCall` to ask for a free refresh (buy=0), but the repeating invoke keeps going, so `_tempTime` goes negative. The reply handler only sets the countdown when `_tempTime == 0`. By the time the free refresh's reply arrives, the value has usually dropped below zero, so the reply is ignored and the label counts on into negative time. The cause is the gap between "reached zero" and "reply arrived", while the timer keeps ticking.

One fix the handler seems to invite is to drop the `_tempTime == 0` guard and always take `nexttime`. That would break the intended rule that paid refreshes keep counting from the running value. So I stop the timer instead. At zero I call `CancelInvoke("curiseTimerUpdate")` before `curiseTimerCall`. `_tempTime` then stays at exactly 0, and the free refresh's reply passes the existing guard and starts a fresh countdown. The rule for paid refreshes is untouched. I still need to confirm that the reply path restarts the repeating invoke once it sets `_tempTime`, or the new value would never tick. There is also an existing case where `nexttime` is 0 and `_tempTime` stays 0. With the timer now cancelled, I need to check that this case still recovers rather than freezing. I update the comments in both places so they describe the new behaviour.

The test for this goes after the recruit list has turned over and diamonds are unchanged at 500. It waits a second and parses the label under `refresh_bg_img/curise_name` as a TimeSpan, which must fall between 3590 and 3599 seconds, so it is a fresh hour and not negative. After three more seconds the drop must be between 2 and 4 seconds, which proves the timer is running again and not stuck at the reply value.

For guide step 2, with `MaxLabel` at 1002, a `fingerEffect(Clone)` must sit on `MainBottomWin/Container/menu/icon2`. Clicking it must open `GuideMainWin`, and clicking that must show the hero-window guide text. The parts that make this work probably sit in guide and hero-window code elsewhere, which I still need to look at.

For dismissing heroes, the single-hero `MessageDialog` must state "获得5魂", taken from object_upgrade_config's resolve value. After confirming, server credit must equal the old credit plus 5, not just increase. `GameDataMgr.PLAYER_DATA.Soul` must match, so the client really applies the returned soul. The multi-select dialog must read "遣散选中的2个英雄，换取魂". Exact equality is the point of the test: the amount promised is the amount received, on both sides.